The printer code calls the share name a "bucket": the NetworkPrinter constructor's doc comment and parameter, and the local variable where printers are built from settings. That term doesn't match Windows print shares (\\server\share), which confuses readers. Rename it consistently without changing behavior.

Right now NetworkPrinter's constructor takes pServer, pBucket and pDescription. It builds _path as two backslashes, then the server, a backslash and pBucket. Name is pBucket alone when the description is null or empty, otherwise pBucket, " - ", and the description. The XML doc even writes the path as \\server\bucket. "Bucket" suggests object storage rather than a UNC printer share, so I'm renaming it to share everywhere: the summary, the param tag, the parameter and all three uses in the body. Only identifiers and comments change, so _path and Name come out exactly as before.

The caller that loops over printer groups has a local named bucket. It is compared against printerDescriptions keys and passed to the constructor, so I'll rename it to share as well. While I'm tidying names, chars2 in GetString becomes chars. Because the arguments are positional, nothing else should break. Still, I'll search for any named-argument use of pBucket. A test should confirm that the path and display name for a given server, share and description pair stay the same.